The bookshelf banner never changes: the slide timer runs, but the same image stays up for good. Tapping a banner only logs the book ID. Banners should cycle through the list, one every slide period, and wrap back to the start. A tap should open that book's dialog, just as tapping the book on the shelf does. Today the banner is a dead spot on the main screen.

In `Update`, `bannerSlideTimer` resets to zero once it passes `BannerSlideDuration`, but nothing swaps the sprite. So each time it resets I advance `bannerIndex` modulo `banners.Count` and set `CurrentBannerImage.sprite` from the new entry. An empty list would divide by zero, so I guard on `Count > 0`. The tap callback built in `SetBanner` only logs the id. I want it to go through the same path as a shelf tap: raise `BookShelfBookSelected` with the book, then `RequestSystemDialog` with `BookSystemDialog`. Reusing those events beats opening the dialog directly, because whatever listens for the selected book stays in sync.

To turn the id into a book, the banner needs a `bookShelfData` reference. The setup code that builds the banner has to assign it. If `TryFindBook` returns null, or the book has no chapters, nothing should open. While checking the dialog, I see the right arrow is hidden only when `chapterID` equals `total_chapter`, so it still shows on the completion page. That comparison should cover the completion page too. A test should check that the index advances and wraps after each period, that a known id raises both events in order, and that an unknown id raises neither.